The meta-values export routine in the control center's view model is hard to read because its local names don't say what they hold. The list of domains that failed to export is called `domainsString`. The loop variable over system domains is just `el`. The text fetched from a domain is called `metaKey`, even though it is a whole meta script that gets filtered into individual entries. Please rename these so the export logic reads clearly and is easier to maintain. Export behaviour, logging and the failure message shown to the user must not change.

The export method walks `SystemDomainList` twice. The first pass runs only when every entry in `DomainList` is selected, and it handles the `"*"` domain with an en-GB request. The second pass runs when the entries are all false or all true. It handles every domain other than `"*"` once per culture. In both passes, `GetMetaKeys` fills an out string with the response body. That string goes through `FilterMetaScript`, and the results are appended to `systemDomainMeta`. On a non-OK status or an exception, the domain is logged via `EventLog` with a `ResourceHandler` message and added to a list. At the end, that list is joined into a "domain"/"domains" message, with `ReplaceLastOccurrence` turning the last comma into "and".

The problem is only naming. `domainsString` is a `List<string>` of failed domains, yet the name suggests one string or some generic collection of domains. It sits right next to `domainsChecked`, which makes it even easier to confuse. `el` says nothing about the value being a domain identifier that is passed to `GetMetaKeys` and written into logs. `metaKey` is the worst of the three. It holds the full response body read by `response.ReadToEnd()`, which `FilterMetaScript` then splits, so it is a script and not a key. That name invites a wrong reading of what `FilterMetaScript` gets as input.

I'll rename them to `failedDomains`, `domainId` and `metaScript`. `metaScript` matches the existing `FilterMetaScript` name, so the relationship between the two becomes obvious. I'll also rename the out parameter of `GetMetaKeys` to `metaScript`, so the declaration and its callers agree. I could rename `GetMetaKeys` itself, but that widens the change, and other code may call it, which I'd need to check first. Keeping the method name and renaming only its parameter is a contained, purely local change. I'm also leaving `domainsChecked`, `systemDomainMeta` and `cultureList` alone, because their names already describe their contents well enough.

Since these are all locals or a parameter, the only risk is missing an occurrence, and the compiler will catch that. Both loops have to be updated: the `"*"` branch and the per-culture branch. That covers the calls, the log arguments, the `continue`/`break` paths, and the `domainsChecked.Add` calls at the end of each branch. The closing block that builds the message uses the list in four places: the `Any()` check, the `Count == 1` singular/plural choice, the `string.Join`, and the `Count > 1` guard before the replacement. All of them must move to the new name. In `GetMetaKeys`, the out parameter is assigned on both the OK and non-OK paths, and both assignments need the rename so that definite assignment still holds.

Out parameters in C# bind by position, so renaming the parameter does not affect any caller that passes arguments positionally. A caller that used a named argument would break at compile time and show up immediately. I still need to check the project for other callers of `GetMetaKeys`, in case any rely on the old parameter name. Resource keys such as `FailedToReadMetaValuesFromDomain` and the format strings stay exactly as they are.

There is no behavioural change to test. Existing tests around the export, if any, should pass unchanged. A useful check is that the user-facing failure message is identical before and after for one failed domain and for several, for example "domain X" and "domains X, Y and Z". It should also stay the same whether the failure comes from a non-OK status or from an exception.